Deleting a favourite from the weather favourites list does not refresh the list correctly when other favourites remain. After confirming the delete dialog, the list should show only the remaining locations without crashing. This needs to work because users with several saved places otherwise see stale rows or hit a failure.

In the favourites activity, the refresh routine assigns the new result to `_favoritesListAdapter.Items` and then calls `_listView.InvalidateViews()`. Invalidating only redraws the existing views. It never tells the adapter's observers that the backing data changed. When the list shrinks but stays non-empty, the ListView probably keeps its old item count, which leads to stale rows or an out-of-range failure. The current test never catches this because it only saves one favourite and deletes it, so the list switches straight to the hint view. I'll call `NotifyDataSetChanged()` on the adapter after setting `Items`. That is the standard way to signal a data change, and it is more reliable than relying on invalidation alone.

The test needs a second favourite, Oberstdorf. It should first assert that both rows appear. After confirming the first delete, it should assert that only Oberstdorf remains and check `NoCrash()`. Then it deletes the last entry and expects the hint view to appear and the list to be hidden.